The settings form code has small quality problems. A method name contains a typo ("Goole" for "Google"). The color-listing routine also creates a throwaway `Color` instance through reflection that it never reads. The form's behavior should not change. This is a cleanup so the code reads correctly and carries no dead work or compiler noise.

The form's initialization calls `setGooleSitemapDefault()` to fill in the frequency defaults from `Enum.GetNames(typeof(Frequency))`, and the name misspells Google. It is a private method, so renaming it to `setGoogleSitemapDefault` only touches its declaration and the one call in the constructor path, next to `getSitemapConfig()` and `setBaseUrlCollection()`. I'll still search the project in case anything else refers to the old name.

The color routine declares `object color` and assigns it from `Activator.CreateInstance(colorType)`. It never uses that value, because the loop reads the static properties found through `GetProperties(BindingFlags.Static | BindingFlags.Public)`. Removing both lines changes nothing: `System.Drawing.Color` is a struct, so the call only produced a boxed default value, and the loop starting at index 1 stays as it is. The related cleanup in the registry wrapper follows the same idea: redundant casts on `ToString()`, an exception message copied into an unused local, and clearer local names. For testing, the form should still load the sitemap defaults and the same color list as before.